Several map window operations build MapBasic command text that depends on the user's Windows regional settings. On machines with a culture that uses a comma as the decimal separator, setting the map centre, scale, panning, zooming or time playback speed produces malformed commands that MapInfo rejects or misreads. Time extent commands can also send the wrong year under cultures with a non-Gregorian calendar. These commands should come out identical no matter which culture the host application runs under, so users outside English-style locales can drive the map window reliably.

Right now the map window setters build their MapBasic strings with plain string.Format, which formats each argument with the current thread culture. The Center setter puts point.X and point.Y straight into "Set Map Window {0} Center ({1}, {2})". The scale setter does the same with mapScale.ScreenDistance and mapScale.MapDistance. Pan and Zoom format a distance, and the playback speed setter formats its value. The two time extent methods turn DateTime values into "yyyyMMddHHmmssfff" strings with ToString, again with no culture given.

The cause is clear. Under a culture like German or French, a fractional coordinate becomes something like "12,5". Inside "Center (12,5, 48,1)" the comma is also MapBasic's argument separator, so the command is wrong or is read as different numbers. A scale, pan or zoom distance with a fraction breaks in the same way. The date case is less obvious. A custom format string still uses the culture's calendar, so under a Thai Buddhist or Hijri calendar culture the "yyyy" part is not the Gregorian year MapInfo expects. That can move the extent or make the command fail.

One option the code suggests is to set the thread culture to invariant around each RunMapBasicCommand call, or once for the whole process. I don't want that. This class runs inside a host application and should not change the host's culture. Swapping and restoring the culture on every call is also fragile if an exception is thrown. Calling ToString(CultureInfo.InvariantCulture) on each numeric argument would work, but it's noisy. Passing CultureInfo.InvariantCulture as the provider to string.Format covers every argument in one place and keeps the templates readable. For the dates, I pass the invariant culture to ToString alongside the existing format string, which fixes the calendar to Gregorian and keeps the digits as they are.

Edge cases: _windowId is an integer, so formatting it invariantly changes nothing in practice. That is why the prefix String.Format in the two time extent methods, which only formats the window id, can stay as it is. The distance unit descriptions and the pan direction are text and are not affected. The 1601 minDate guard in both time extent methods stays the same. Only how the accepted dates are written changes. I need to check that System.Globalization is imported in this file, since CultureInfo has to resolve. I should also look at whether the matching getters parse MapBasic results with the current culture, because they would have the mirror-image problem. That is a separate change.

Beyond these call sites I don't expect other code to need changes. The public API stays the same and only the text sent to MapInfo differs, and only on affected cultures. Other places in the class that format numbers into commands probably deserve the same review, though the setters named here are the ones with fractional or date values.

A test should set the thread culture to something like de-DE, set Center to a point with fractional X and Y, and assert that the captured command uses dots as decimal separators and ", " only between arguments. The same should be checked for scale, Pan, Zoom and playback speed. For the time extents, a test under th-TH should assert that the year sent matches the Gregorian year of the DateTime. A run under the invariant or en-US culture should confirm the output matches what was sent before.